The CalroriaController files carry leftover clutter. They have using directives for Windows-only namespaces such as System.Drawing.Imaging and System.Windows, and JSON serialization calls pass an explicit null options cast. There are also blanket pragma and nullable suppressions. Tidy this so the controller reads cleanly and compiles under normal nullable checks, with no change in request JSON.

The generic helper that builds a CalroriaRequest serializes it with JsonSerializer.Serialize(request, (JsonSerializerOptions?)null). The SetConfig path in the other partial does the same thing with a non-nullable cast, and it also carries #nullable disable plus CS8618/CS1587 suppressions. A null options argument already means the System.Text.Json defaults, which are compact output with no naming policy. So calling the single-argument overload produces identical JSON and drops the awkward cast. I keep the comment about defaults in the SetConfig partial and just reword it, because the output shape still matters to SendRawAsync's consumer.

The System.Drawing.Imaging, System.Windows and System.Xml.Serialization usings look unused. I probably still need to confirm that nothing in the partials relies on them. Removing #nullable disable from the other partial can surface warnings there, so I need to check that it still builds cleanly. A test should pin down that the serialized request string is byte-for-byte the same as before, for both the generic helper and SetConfig.